When a study's contents are replaced from a clone, the program's active study keeps its old managers registered with the event manager. The clone's managers never receive events. After such a replacement, the new managers should be the ones listening, so that the study keeps responding to events correctly.

The method copies the clone's state into this study, including FilterManager, RecodeManager and ExportManager. It does this by plain assignment. The study registered by the main view model has its managers hooked into the event manager, and it tracks that through _listenerId. Assignment doesn't touch those registrations, so the old managers are probably still subscribed and the new ones are not. That leaves stale handlers firing and missed events.

I'll check _listenerId before the assignments. If it is set, I call Unregister, do the swap, then call Register again. This keeps the study's registration state as it was and only changes which managers are attached. Studies that were never registered, such as clones or temporary copies, are left alone. I'm not re-registering in each setter, because the setters probably fire one at a time and would churn the registrations. I still need to confirm that Register picks up the current manager fields and does not leave _listenerId in a stale state. A test should show that after the swap, events reach the clone's managers and no longer reach the replaced ones.